The task-progress window misbehaves when several background tasks run at once. It keeps per-thread state in shared static tables that task threads and the UI thread both read and write with no coordination, so concurrent tasks can corrupt them or throw at random. After a task hits an exception, its tab can still close on its own when the caller ends the task, so the error is lost before the user reads it. Setting a progress value also does not reliably show the progress bar. All three need fixing so parallel tasks report dependably.

The window keeps four static dictionaries keyed by managed thread id: m_taskStacks, m_urgentMessagesReported, m_threads and m_startTimes. Task threads write to them in CreateNewTabInvocation, in the start-task path that records m_startTimes, in the TaskUrgentMessagesReported setter and in CleanUp. The UI thread writes to them in CreateTab, which adds the stack and the warning flag, and reads m_startTimes when it writes a message. Dictionary is not safe for concurrent writers. When two tasks start at nearly the same moment, or one task cleans up while another registers, the tables can be corrupted, an entry can be lost, or a KeyNotFoundException can appear.

I will use one private static lock object and take it around every access to those tables. A separate lock per table would allow more parallel work, but CleanUp and CreateTab each change several tables as a unit, so separate locks would let a reader see half an update and would bring lock ordering problems. The work inside the lock is only dictionary lookups, so one lock costs little. The one hard rule is that the lock is never held across a Dispatcher call. CreateNewTabInvocation runs on the task thread and calls Dispatcher.Invoke, and that call waits for CreateTab on the UI thread, which takes the same lock. If the task thread held the lock through Invoke, the two would deadlock. So I do the check and the m_threads.Add inside the lock, keep the result in a local, release the lock, and only then call Invoke. I will write this rule in a comment on the lock. CleanUp also removes the thread's entry from m_tabPages, and that removal falls inside the lock too. Whether m_tabPages is touched anywhere else off the UI thread still needs a look.

There is a small window. Between releasing the lock and CreateTab adding the stack, ContainsKey on m_taskStacks is still false. This is harmless, because a second call for the same id can only come from the same thread, and that thread is blocked in Invoke. The stacks returned by GetTaskStack are used outside the lock. Each stack belongs to one thread, so that is probably fine, but I am guarding the tables here, not the stacks they hold.

The exception handler has an ordering bug. It sets TaskUrgentMessagesReported to true and then calls CleanUp with exceptionOccurred true, and CleanUp resets m_urgentMessagesReported for that thread back to false. So the flag that should keep the tab open is wiped out, and a later end-of-task treats the run as clean and closes the tab. The fix is to set the flag after CleanUp and to update the comment to match. CleanUp still needs to reset the flag for the reuse case, so I leave that logic alone.

SetProgressBarOnUIThread only sets Value. If the bar starts out hidden, which is probably the case, the progress never shows. I will make it set the bar visible before it assigns the value.

Tests should cover several tasks started at the same time on separate threads, each getting its own tab with no exceptions and no hang. A task that throws and then ends should leave its tab open with the close button enabled, and a later StartTask on that thread should write into the same tab. A progress update should leave the bar visible.